The grid's Clean and Clear calls have no test that states what each one keeps. We need coverage that pins down two behaviours. Clean(True) should empty every body cell and reset row heights, while header values and the grid size stay. Clear should shrink the grid to its header, and Clear(False) should also drop header values. Without this, a regression in either method could slip through unnoticed.

The test sets up a 6×5 grid with one header row and one header column and fills every cell with "row,col". It also gives row 2 a height of 30. After Clean(True), the body cells I sample should read Nothing: (1,1), (2,3) and (5,4). Row 2's height should be 0. The header cells (0,0), (0,3) and (2,0) keep their text, and MaxIndex stays at 5 rows and 4 cols. So in this test Clean means "empty in place", and the True argument evidently does not touch the header. I have not checked whether resetting the height to 0 means "default height" in the row code; that still needs a look.

Next I refill and call Clear(True). Both MaxIndex values should drop to 0, and (0,0) should still read "0,0". I then grow the grid back to 5 and 4 and check that (2,3) is Null. This catches stale values that survive a shrink and reappear on regrowth, which is an easy edge to miss if the storage is only truncated logically. Finally Clear(False) should also shrink to 0,0, and this time (0,0) comes back Null, so False drops header content too. Putting both methods in one fact makes the contrast clear: Clean keeps the size and Clear collapses it.